When the device has no Compact Framework version to report, the diagnostic screen can fail while writing the "CF Version" line to the log, so nothing after it gets recorded. The log should keep going and just show an empty version.

The code assigns `ddt.CompactFrameworkVersion` directly to `cfVersionValue.Text`, so the property is a string. The log line then calls `.ToString()` on that same value before concatenating it. If the property is null, probably when the framework is missing or the detection code cannot read a version, that call throws a NullReferenceException. The label assignment just before it would take null without complaint, so the failure comes from the log line. The rest of the block then never runs, including the SDF checkbox and its log entry.

The simplest fix is to drop the redundant `.ToString()`. String concatenation already treats null as empty, and on a real string the output is the same, so I don't need a null check or a placeholder such as "n/a". The boolean `.ToString()` calls nearby are on value types and cannot fail this way, so I leave them alone. The detection side probably also needs a look to confirm when it returns null. A test should run the logging with a null version and check that no exception is thrown, the log reads "CF Version: " followed by nothing, and the SDF lines still appear.